On the overview screen, picking another car from the car selector updates the selected vehicle, but the routes and trouble-code lists keep showing the previous car's data until the screen is resumed again. After a pick, the lists should show the new car's routes, current trouble codes and remembered trouble codes. Switching back should show the first car's data again.

The picker callback sets Vm.SelectedVehicle to Vm.Vehicles[i] and does nothing else. The list adapters are built from the view model's collections, such as SelectedVehicleTroubleCodes and SelectedVehicleTroubleCodesHistory, only in the setup that runs on resume. If the view model swaps in new collections for the new car, the lists stay bound to the old ones. So the selection changes while RoutesList, ErrorsCurrentList and ErrorsRememberedList go stale.

The smallest fix is to rerun the same list setup, InitializeLists, right after the pick, so both paths bind the same way. Watching collection changes per list would be the alternative, but it adds a second binding path that can drift from the first. I also want that setup to end with Vm.NavigatedToErrorCodes(). That way the error-code state is probably refreshed for whichever car is current, both on resume and on a pick. I still need to check what that call does, and whether calling it twice in a row is harmless.

I'll update the doc comment to say the adapters are rebuilt on every resume and vehicle pick. A test should pick a second car with no data and expect the empty statistics, routes and errors states. It should then pick the first car back and see its routes listed again.